When a driver starts duty and then loses the connection, the on-duty pages can't carry on with the stop. Arriving, checking in, starting a pickup and completing it all depend on local on-duty data. That data is never filled from the server's on-duty record, so offline there is nothing to read or update. We want the device to keep that state whenever the on-duty record is kept for offline use. A stop's check-in and pickup done offline should then work, be queued, and reach the server once the connection returns.

Today `GetOnDutyDataForOffline` asks the server for the on-duty record. When `keepForOffline` is set, it stores `record.OnDutyEntity` in `OnDutyEntityModelOffline` and copies the shipment POD exception codes. That is all it keeps. The on-duty pages probably work offline against the local tables instead: the on-duty entity, the upcoming and current stop, and a task-status row per stop. Nothing writes those tables from the server's answer, so after going offline the arrive, check-in and pickup steps have no rows to read or update.

I'll fill the tables right where the record is kept, in a private helper called after `OnDutyEntityModelOffline` is set. It clears `OndutyEntityTable`, `UpcomingStopTable`, `CurrentStopTable` and `TaskStatusTable`. If the entity has no on-duty load, it stops there. Otherwise it inserts the entity, the upcoming and current stop rows, and one `TaskStatusTable` row per stop in `Config.StopsList`. Only the current stop's row carries the server's `TaskStatus`; the others stay empty. The stop rows share one shape, so a small generic builder constrained to `GenericStopTaskStatusTable` fills them. The stop sequence is the stop's position in the list plus one, and `OnDutyState` comes from the `StopStatus` value. Filling the tables lazily from each page when it goes offline would spread the same mapping across pages, so it belongs here.

All of it runs in one `RunInTransactionAsync`. The pages may ask for the snapshot twice at once. Two interleaved delete-then-insert runs outside a transaction could leave duplicate or half-written rows. A transaction makes each snapshot replace the previous one whole.

Edge cases. `Config.StopsList` may be null, so I fall back to an empty list. The entity's upcoming or current stop may not match any listed stop by `StopID`, and then that row is skipped rather than built from partial data. The current-stop lookup uses `entity.CurrentStop?.StopID`, so a missing current stop yields no match. `TaskStatusTable.StopID` is an integer, so `int.Parse(stop.StopID)` assumes stop IDs are numeric, which I should confirm.

The task-status model needs `ProofProcessing` and `CheckOut` so those columns can be copied; the table's columns should be checked to match. A test should drive a driver through accepting a trip, starting duty, going offline, arriving, checking in and completing a pickup. It should check that the summary page appears, that the server's `getStopTaskStatus` for the stop has no `CheckIn` yet, and that it does after going back online. The queue is sent in the background, so the test must wait for it.